When a new interface record is created, its default password (sKennwort) is just the record's creation time written as ddMMyyHHmm, so anyone who knows roughly when it was set up can work it out. New records should get an unpredictable initial password instead, in every sending-system interface.

Today, when no record exists yet, the code builds a fresh Figaro_Temp with Id set to Guid.Empty and bAktiv false. It sets sKennwort to dtErfassung.ToString("ddMMyyHHmm"). The value depends entirely on the timestamp. The same pattern appears in the Spider, RateTiger, Parityrate, Lanlavik, hogasys, Casablanca, Bridetec and Gastrodat classes, so I'll change them all the same way.

I'll fill five bytes from RandomNumberGenerator and format them with BitConverter.ToString, stripping the dashes. That gives ten uppercase hex characters, the same length as the old date string. So a column or input limit sized for ten characters probably still fits, though I should confirm the field length. I'd rather not use System.Random, because it isn't meant for this purpose. I also need to check that no code or documentation assumes the password matches the creation date. A test should confirm the result is ten hex characters, differs between two new records, and no longer equals the formatted timestamp.